When an imported photo is bigger than the allowed maximum, it is always shrunk so that both sides fit inside that maximum. For a background that should cover the canvas, the result comes out too small. Callers asking for cover-style scaling should get the short side scaled to the maximum, so the image fills the area.

Today the resize branch runs only when the bitmap's width or height is greater than maxSize. It computes the multiplier as maxSize divided by the larger of width and height, so the long side lands on maxSize and the whole image fits inside. That is fine for a fit-inside request. It is wrong when the caller wants the image to cover the target, because then the short side ends up below maxSize. The method already receives doFitInside, so I choose the divisor from it: the larger dimension when fitting inside, the smaller dimension otherwise.

There are edge cases. With the smaller dimension, the long side comes out above maxSize, which is what cover mode intends. If only the long side is over maxSize, the multiplier is at least one and the image is not shrunk. The existing guard still decides whether any resize happens at all. I should also look at the callers, since every one now needs to pass the right value for doFitInside.

A test should check the background size after a photo is picked. For example, a small picked photo should give a background width of 768. A layer preview should also come out at the expected dimensions.